Calls that open or close module screens pass bare numbers for the screen index, such as the search-shop explore view being closed as screen 0. That makes it hard to tell which screen is meant and easy to pick the wrong one. These calls should name the screen they target.

FellowMainUI closes the search shop's explore view in two places: in OnCloseComplete and in the helper that runs on every tab switch. Both call SteinModuleManager.GetInstance().CloseUI(XBModuleDefine.DefineSearchShop.MODULE_ID, 0). The literal 0 only means something if you already know the search shop's screen numbering. The same habit shows up across the project, in CloseUI, OpenUI and IsOpen calls for LuckyDraw, Union, LeadingRole, LungCard, MainMenu and others. I'll use the module definitions' named screen constants instead, here DefineSearchShop.UI_MAIN.

This should not change behaviour, provided UI_MAIN equals 0 for the search shop. I still need to confirm that value in the module definition, because the close on tab switch must keep hitting the same screen. Other callers get their own constants, and some keep literals (DefineQuest, DefineActivity, DefineArmyRank) where I haven't checked the mapping yet. A test should check that switching tabs and closing FellowMainUI still closes the explore view, and that no other screen of the search shop closes.